Several spots in this file carry leftovers that trip compiler and analyzer warnings or just add noise. One is a fully qualified attribute. Others are a variable that is assigned but never read, and loop-variable copies that no longer serve a purpose. A sibling file has a response variable that is never used. I want these cleaned up so the build output stays quiet and the code reads plainly. The HTTP chunk reading, server de-duplication, server probing and key polling must behave exactly as they do today.

The chunked-body reader drains trailer lines after a zero-size chunk. It assigns each line to `trailer`, which is never read, and the loop only needs the `ReadLine(stream)` call for its side effect and its return value in the emptiness test. The server de-duplication loop copies `s` into `x` for no reason. In `ProbeRemote`, each server is copied into a local `s` before it is captured by the `ThreadPool.QueueUserWorkItem` delegate. That is the old guard against every closure sharing one foreach variable. `GetAsyncKeyState` spells out `System.Runtime.InteropServices.DllImport` in full.

The closure copy is the part that needs care. Since C# 5, the foreach iteration variable is fresh on each pass, so capturing `server` directly gives each work item its own value. I have to confirm the project builds with a C# 5 or later compiler. If it does not, every probe could hit the same URL and the winner could be reported wrongly. For the attribute, I need to check that the file imports `System.Runtime.InteropServices`, or the short `DllImport` name will not resolve. In the other file, `using (req.GetResponse())` still disposes the response, and the log call inside the block stays unchanged. So the unused `resp` local can go.

There are no behavior changes to test, but a few checks help. `ProbeRemote` with several servers, where only one answers, should set that server as winner, not whichever came last in the loop. Duplicate server entries should still collapse while keeping first occurrences in the given order. A chunked response with trailer headers after the final zero-size chunk should still be consumed fully before the reader breaks out.